In the routine that checks whether a pipe run ends properly, the local variable holding the farthest upstream element is called `elementInverted`. The name suggests something was reversed, and it does not say what the variable holds. That makes the disconnection checks hard to follow. It should be renamed so its purpose is clear at a glance, with no change in behaviour.

The block takes `listUpstream.LastOrDefault()`, the element where the upstream walk stops, and stores it in `elementInverted`. It then branches on the element's category. For pipe curves or pipe fittings, it gets the connectors through `PipeSystemUtils.GetConnectors` and, if any connector is unconnected, adds the element to `disconnectedElements`. For pipe accessories, it reads the connectors through the `FamilyInstance`'s `MEPModel.ConnectorManager`. The comment above the block already says this is the farthest upstream element, but the variable name says "inverted", which nothing here reflects. I'll rename it to `lastUpstream` so it matches both the comment and the list it comes from.

This is a pure rename. Every use is in this block: the declaration, the two category checks, and the two connector lookups. There is nothing else to update. I am leaving `LastOrDefault()` as it is, including the possible null dereference when `listUpstream` is empty, and the repeated `listUpstream.LastOrDefault()` inside the `Add` call, because changing either would go beyond a rename. No new test is needed. Existing checks on which elements land in `disconnectedElements` should give the same results before and after.